Lane discovery breaks when the network has more part trackers, PDNIOs or gateways than the lane device tables can hold. Each extra unused device is still written into its fixed-size table, so discovery can run past the end of the array and fail instead of just ignoring the surplus. Surplus devices should be skipped without error. Separately, a lane's servo profile is not kept when the lane configuration is saved to the working copy and restored from it, so edits or cancels can lose or corrupt that setting.

In the discovery loops, each discovered device is first checked against devices already assigned (the bInUse scan). If it is not in use, the code writes it into m_devicesPDNIO, m_devicesGateway or the part tracker table at the current count index. Then it probably increments m_PDNIODeviceCount, m_GatewayDeviceCount or m_PTDeviceCount. Nothing compares that count to the table size before writing. So once the network has more devices of a type than the table holds, the write goes out of bounds. Constants MAXIMUM_PART_TRACKERS, MAXIMUM_PDNIOS and MAXIMUM_GATEWAYS already exist. I still need to confirm each one matches the allocated size of its table.

The smallest fix is to add the capacity check to the existing `!bInUse` condition in each of the three loops. Surplus devices then fall through as though they were skipped. I'm not going to break out of the loop. Later devices may still matter for other bookkeeping, and a guard on the write alone keeps the rest of the flow the same. For the part tracker loop, the guard sits above the GateLeakDetector branch. That means the limit applies to every device type that shares m_PTDeviceCount, which is what I want because they share one table.

The save and restore pair copies every lane field between m_LaneConfig and m_SaveConfig, but ServoProfile is missing. I'll add it in both directions, next to PartTrackerType, so that a cancel restores it correctly. I should check whether ServoProfile is a reference type. If it is, a shallow copy may not be enough.

Tests should cover three cases. First, discovery with exactly the maximum and with one more than the maximum of each device type: no exception, and the count stops at the limit. Second, devices already in use are still excluded. Third, a changed ServoProfile survives a save and restore round trip.